The save-repair code still imports namespaces that the project no longer provides, such as Calnenor.ComponentModel, Calnenor.Ads, Calnenor.Analytics, Match3Engine.IapBoosters and Academy, and it names SharingManager with a qualified path through one of them. Because of this the file does not compile. It should build again with its behaviour unchanged.

RepairSaveManager imports Calnenor.ComponentModel, Match3Engine.IapBoosters, Calnenor.Ads, Calnenor.Analytics and Academy. In the sharing repair step it resolves MonoSingleton<Calnenor.Ads.SharingManager>. Other files in the project are dropping the same kind of stale usings, and one of them replaces Calnenor.Education and Academy with Training and Assets.Scripts.Quests. That suggests these namespaces are going away. A using that points at a namespace which no longer exists is a compile error, and so is a fully qualified type name through it, even when nothing else in the file depends on it.

My fix is to delete those five usings and write the type as plain SharingManager. The name should then resolve through a namespace that remains imported, or through the global one. I still need to confirm which namespace SharingManager lives in now, and check that no other remaining using defines a SharingManager that would make the name ambiguous. I also need to check that nothing else in the file relied on Calnenor.Analytics or IapBoosters. The sharing repair logic stays exactly as it is. A clean compile, plus an existing save repair run through the sharing branch, covers it.